Several local variables in the aircraft database code have names that are misleading or unclear. The method that loads aircraft collects every loaded Id into a list named as though it held removed menu entries. The method that saves default loadouts uses a document variable with a stray suffix. A catch block names its exception oddly, and the loop that writes station loadouts uses a joke-like name for each station. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The aircraft loading method builds `Aircraft` objects lazily from the XML, walks them in a foreach, and adds each `a.Id` to a list called `removedMenuEntries`. It then raises `OnPropertyChanged(PROP_ALL_AIRCRAFT)` and returns that list. The comment directly above the list already says it receives the Id of every aircraft loaded, in document order, so the name contradicts both the comment and what the code does. Anyone reading the return value would think it lists deletions. `loadedIds` matches the comment. Elsewhere the names are just noise: `documentA` in `SaveDefaultLoadouts` implies a second document that does not exist, `oh` in the catch that logs "Unable to parse user loadouts" says nothing, and `stationLol` in the loop over `Stations.Values` that writes `StationLoadout` elements is a throwaway name.

I considered doing more than rename. I could replace the foreach with a `Select(...).ToList()`, or move the event so it fires even on failure. But the foreach is what forces the lazy enumeration, as the comment above it notes. The comments also describe the current behaviour: the event fires only after every aircraft is built, and earlier aircraft stay registered if one throws. Changing either would alter behaviour, which is out of scope here. So I keep the structure as it is and change only the identifiers, using plain names: `document`, `e`, `station`.

All four are locals or a loop or catch variable, so nothing outside their methods can refer to them, and no callers need to change. I do need to check that `e` does not shadow another `e` in the enclosing scope of that catch, since C# rejects a catch variable that clashes with a local of the same name. The same check applies to `station` and `document` in their methods. The compiler will catch any such clash.

Since behaviour is meant to be identical, the existing tests should be enough if they exist. The useful cases are that the loader still returns every aircraft Id in document order, and that saved loadout files still contain the same `Loadout` and `StationLoadout` elements and attributes.